When a saved project is opened, the chosen product does not come back. The instance keeps whatever product it held before loading. Copying a project also loses most product details, installation data and the rebar's straight setting. Opening or copying a project should restore every part exactly as saved, so users do not have to re-enter product and rebar details.

Today Load reads the file, deserializes it into a Base and copies most parts across through their copy constructors. It skips selectedProduct entirely, so the instance keeps its previous product. The Base copy constructor does copy the product, but SelectedProduct's copy constructor carries only familyID and starts with an empty instData list. Name, lengths, temperatures and everything else fall back to defaults. Rebar's copy constructor skips straight, so after a copy or a Load it is always false. I could assign loadedBase.selectedProduct directly in Load. But the surrounding code copies deliberately so the loaded graph is not shared with this instance, so I'll stay consistent with that. I'll make SelectedProduct's copy constructor copy every field and build fresh InstallationData rows, so the lists are not shared. I'll also have Rebar copy straight. Then Load only needs to copy the product the same way as the other parts. That also fixes the Base copy constructor, whose comment I'll update.

While I'm in Load, I'll close the reader right after ReadToEnd. Today the reader is closed only on success, so a parse failure leaves the file open. The round-trip test should set the product name, several numeric fields and an installation row, plus straight on the rebar. It should then assert that the serialized product matches after opening, instead of checking a fixed familyID.